The MonoDroidMedia component fails to compile, or risks binding to the wrong type, because unqualified `Math` calls no longer resolve cleanly to the .NET math class. Every such call should reliably use the standard library so duration, frame-rate and sizing calculations keep working unchanged.

In the decoder setup, when the extractor reports a fixed duration, the video and audio track durations are computed and `m_duration` is narrowed with `Math.Min`. Elsewhere in the component, `Math.Round`, `Math.Abs`, `Math.Max`, `Math.Floor` and `Math.Ceiling` are used the same way. Inside the `Renmevik.Component.MonoDroidMedia` namespace, the bare name `Math` probably now collides with some other `Math` visible through the enclosing namespaces. C# looks those up before `using System`, so the calls either stop compiling or bind to that other type.

I will spell out `System.Math` at each call site. A per-file `using Math = System.Math` alias would also work, but it hides the intent and would need repeating in every file. Full qualification is explicit and unaffected by what the namespace later contains. The overloads and arguments stay the same, so behaviour should not change. `m_duration` still takes the smaller of itself and each track's duration. Other files in the component need the same treatment, including the Glx and VideoComposition sub-namespaces. The main test is a clean build. Beyond that, existing duration and frame-timing results should be identical.